In GameManager, the lookups of the UIManager and MinimapCamera scene objects store their results in locals named gameObject, gameObject2, gameObject3 and gameObject4. The plain name gameObject hides the component's own gameObject property. The numbered names say nothing about which object each one holds. This makes ReadyGoldenGoalGame and the match setup code harder to read and review, and it invites mistakes when someone later edits code that expects the MonoBehaviour's own object. Please rename these locals to names that say what they hold. Behaviour must stay exactly the same.

Right now ReadyGoldenGoalGame and the two branches of the match setup call GameObject.Find("UIManager") or GameObject.Find("MinimapCamera"). Each result goes into a local, and GetComponent is called on it for UIManager, CoinPlayer or MiniMapPlay. The locals are named gameObject, gameObject2, gameObject3 and gameObject4. A local called gameObject inside a MonoBehaviour hides the inherited gameObject property for the rest of that scope. The code compiles and works today, but a reader cannot tell at a glance which object is meant. The numbered suffixes also suggest these locals relate to each other, which they do not.

My plan is to rename by what each local holds. Every UIManager lookup becomes uiManagerObject, and every MinimapCamera lookup becomes minimapCameraObject. I am not pulling the repeated find-and-get-component pattern into a helper. That would be a structural change in code whose behaviour differs on purpose between modes: the battle path re-finds the objects on every match, while the other path only re-finds them when the cached fields are null. Renaming leaves that split clearly in place. I am also not removing the locals by chaining GetComponent onto Find. In the branches that read both UIManager and CoinPlayer, that would call Find twice.

Reusing the same name in two places is safe only if the scopes do not overlap. The battle branch declares uiManagerObject and minimapCameraObject in one block. The other branch declares them inside separate if blocks, in a different part of the method. I still need to check that these blocks really are siblings and that neither name already exists in an enclosing scope, or the compiler will report a conflicting local. ReadyGoldenGoalGame is its own method, so it is not an issue there. I also need to check that nothing later in these scopes used gameObject expecting the local rather than the component's own object. After the rename that identifier would quietly bind to the inherited property.

Nothing outside these methods refers to method locals, so no other code should need to change. No new test is needed for a pure rename. What matters is that the project compiles and that battle and golden-goal match setup still assign uiManagerComp, coinPlayerComp and m_MiniMapPlay as before.